Every hero gets the same six damaging or offensive spells, so the Undead hero has no way to heal its own side. The Undead hero should instead get healing versions of Target, Rain, Swipe and Buff, and these should help friends only. Buff and Rage durations should be shortened. Two casting problems also need fixing. Casting Rage while a spell with a casting time (such as Summon) is charging breaks instead of stacking the hand effects. Interrupting a casting-time spell leaves its hand effect behind. The tests should cover all of this by playing as the Undead race.

Today the scene builds one fixed set of abilities: Target, Rain, Summon, Swipe, Buff and Rage, all harmful or offensive, shared by every race. The only way the tests reach healing behaviour is by reaching into a live ability and flipping fields at runtime. AbilityTargetTeamChecksAndSlotBarHeal, AbilitySwipeTeamChecks and AbilityBuffOnlyOwnTeamNotBuildings each set `isHealing` or `Buff` on the instance mid-test, and the rain test does the same. That checks the code paths but not anything a player can actually get. Since the scene is now meant to give the Undead hero the healing variants, the tests should start a game as Undead. I'll give StartGame a race parameter that presses RaceOptions and the `_CHangeRace_` button, and let `Two` forward a race to it.

With that, the healing checks move into two Undead tests. The first casts Target at an enemy and expects the "Can't do spell on EnemyUnit" log, no projectile, full mana and the green aim cursor. It then heals the base with Target, rains heal near the base while an enemy stands beside it, and finally swipes a hurt friend and an enemy. The second checks the Healing buff: its regen goes to the hero, not to the building or the enemy. The damage-side team checks that lived in the deleted tests stay covered in the default-race tests. Target now first clicks a friend and expects "Can't do spell on FriendlyUnit" with no projectile. Swipe now places a hurt friend on the other side and checks it is spared. For that I add a `Friend()` helper next to `Foe()`.

Buff's Duration becomes 2.5, and Rage's probably does too. The tests should pin the boundary rather than wait a loose 5.1. Each effect should still hold at 2.4 seconds and be gone by 2.6, for attack speed, animator speed and regen alike.

The first casting bug is in `RpcCastPar`. It parents each new effect to `Casting_Hands[effectList.IndexOf(eft)]`, which assumes the list never grows past the number of hands. If Summon's casting effects are still on the hands when Rage adds its own, the index runs off the end of the array and throws. I could clear `effectList` before Rage adds effects. But that would either drop the summon effect or orphan it while it is still meant to show. Wrapping the index with `% Casting_Hands.Length` keeps both sets, spread across the hands. The new test casts Summon, casts Rage half a second later, and checks the following:
- four effects in total across the hands;
- attack damage raised to 15;
- the summon still arriving;
- damage and animator speed back to normal after the rage ends;
- no "Exception" in the output.

The second bug is in `Unit.CmdStopCasting`. It stops `castRoutine` but leaves the hand effect attached, so an interrupted cast looks as if it is still charging. When a routine is actually stopped and the unit is a hero, I'll also call the Hero's `CmdClearHandEffect`. I guard on `isHeroU` because plain units have no Hero component, and I only clear when `castRoutine` was non-null so a stray stop does nothing. The existing interrupt test gains an assertion that every casting hand has zero children after the right-click cancel.

Some expectations use ranges rather than exact values, such as 95–96 or 125–127, because regen ticks can land during the waits. I'll keep those ranges tight enough that a wrong-team heal or a missing strike would still fail.